Several test classes each carry their own copy of the steps that load a mission's level the way the missions panel's Play does: setting the input mode, clearing the chosen ship, picking the planet and mission, loading the scene and clicking past the loading overlay and calibration panel. The copies have already drifted; one does not clear the chosen ship. I want every test to enter a mission the same way, from one place, so a change to that flow only needs making once.

In this file, Enter calls StartGame and then a private static Load, which sets PlayerData.Data.inputMode to 2, nulls GameManager.selectedShipPrefab, sets RefsCenter.CurrentPlanetIndex and CurrentMissionIndex, calls LoadingScreen.LoadScene with the mission's scene as a level, and then runs the same Do sequence (mouse to centre, run, tap TouchPanel, run, tap Start, run). Two tests also call Load on its own to move from one finished mission straight into another. The same body is repeated nearly word for word in the other test classes, with small differences: the weapons tests pass their own input mode, and the achievements/ads copy never clears selectedShipPrefab.

I am moving this into one protected static helper on the shared test base, beside StartGame and the intro helpers, taking planet and mission plus an input mode that defaults to 2, so the weapons tests can still ask for their own mode. Every copy then calls that helper. The planet-3 enemies tests and the weapon-list Load keep their own wrappers, since they do extra setup before loading. The helper writes out PlanetWars.LoadingScreen.LoadingScreen and SceneType in full, so this file and the others can drop their using of PlanetWars.LoadingScreen.

For the ads/achievements tests, going through the shared helper now also clears the selected ship. That matches what the comment describes, the saved ship the missions panel uses, and I expect it not to matter there. Still, I will check those tests by hand. The existing tests are what should pin this down: each mission they enter should start, and the victory, takeover and crystal checks that follow should pass with no change to their assertions.